Several places assume the system always has exactly two cameras. Sample saving only writes the per-camera images when exactly two cameras are connected, and the UI status loop checks only two cameras. Supporting a configured camera count, so setups with a different number of cameras work, is wanted.

When a sample is saved, the code writes the timings of each SectionImages group to timing.json. It then writes per-camera images only when Global.CaptureThread.Cameras.Length equals the literal 2. The UI status refresh loops i from 0 to 2 and breaks early if fewer cameras exist. Both hard-code a pair of cameras. A rig configured with any other count either skips saving images or ignores the extra cameras in the status loop. I plan to compare against Global.CameraCount in both places rather than use Cameras.Length alone. The check then still means "every expected camera is present", and a partly connected rig is still caught. The status loop keeps its bounds guard against Cameras.Length, and its comment about CAM1 and CAM2 probably needs updating too. While here, I'm folding the timing list into a single Add call, which changes nothing.

The inner loop over SectionImagess probably still indexes images per camera with c2. I need to check that it copes with more than two cameras and does not assume a pair. CameraCount's definition and its source in config still need a look. The status items in the UI may also only exist for CAM1 and CAM2, so looping further could fail there. Tests should check three things. Images are saved when the connected count equals CameraCount. They are not saved when fewer cameras are connected. The status loop never goes past the cameras that exist.